The folder-sync code in SyncNetWork is hard to read because its local names say nothing about what they hold. In SyncDir and the two disconnect paths, the FTP client is called sendclient, the server's empty-folder listing is FileList, its names are fileList1, and each local folder path is tag. Other files in the project use similar names, such as EventArgs as a parameter, temp1, bl and str. Rename these locals so each one says what it holds. Behaviour must stay exactly the same, because this code creates and deletes folders under the home directory.

SyncDir switches the active ItemType when it changes and looks up an FtpClient in clients. If the client is not connected, it disconnects and restarts. It then calls GetNullFolds to get the server's empty folders, collects their names, and compares them with the local empty folders from GetNullDir(homeDir). Names only on the server are created locally. Names only on the local side are deleted, and the delete is non-recursive. Every path built from homeDir plus the server-supplied name passes through IsUnderHomeDir before any filesystem call. The two disconnect blocks above it fetch the same client and cancel the download, then disconnect, and one of them also disposes it.

The problem is only the names. sendclient suggests a client that sends, but this one downloads and lists folders. FileList holds folder items, not files, and fileList1 is a second list with a numeric suffix. tag is the local directory path. Anyone checking which collection goes on which side of each Except call has to decode those names first. That check matters here, because swapping the operands would turn "create missing folders" into "delete folders".

I'm renaming the client to ftpClient, the listing to serverDirs, the name list to serverDirNames, and the per-folder path to localDir. The existing AddDirName, DeletedDirName, LocalDirList and homeDir stay as they are. Renaming them too would spread the change without making the server-versus-local split any clearer. I'm also not tidying anything else nearby. The "//" joiner, the path.ToString() calls, the empty catch blocks and the misspelled CancelDonwload all stay. Each of those touches behaviour or a member outside this method, and this pass is meant to be rename-only.

The edge cases are about keeping semantics intact. The order of the Except operands must stay the same: server minus local for creation, local minus server for deletion. The IsUnderHomeDir guard must still receive the same string that is then passed to CreateDirectory or Delete. Both loops declare their own localDir inside their own scope, so reusing the name in each loop does not clash. ftpClient is declared once at method scope in SyncDir and separately inside each try block of the disconnect methods, the same way sendclient was, so no scope changes.

Alongside this, the same naming cleanup covers the event handlers in the client and server network classes. Parameters called EventArgs shadow the framework type name, so they become e. Buffers become received and packageBytes, the handler copy becomes handler, the lock object becomes ftpLock, and the constructor parameters bl and str become authSuccess and mode. Positional callers are unaffected, because C# binds positional arguments by position. Named-argument call sites for the AuthEventArgs constructor or MergeDataPacket would break, though, so I still need to check for any.

Behaviour doesn't change, so a test should pin the existing contract. Given a server list and a local list, SyncDir should create exactly the server-only folders under homeDir and delete exactly the local-only empty folders. It should skip a name containing ".." that resolves outside homeDir. It should leave a no-longer-empty local folder in place without stopping the rest of the loop.